When the graph editor's items control is unloaded and loaded again, for example when its tab is switched away and back, it stops responding to the mouse and the mouse wheel on the drawing canvas. Zooming also fails with a null reference when the editor has no toolbar, both in the zoom-rate change callback and in the zoom routine that reads the zoom buttons. If the zoom animation storyboards cannot be created, animated zoom breaks too. Editors should keep working across reloads, run without a toolbar, and fall back to plain zooming when animation isn't available.

The control attaches its behaviour on Loaded and tears it down in ElementItemsControl_Unloaded by calling DetachEventHandlers. GetParts looks for DrawingCanvasPART only while drawingCanvasPart is null, and its own summary says the canvas is never searched for again, so the mouse handlers are attached only once. After an unload the handlers are detached but the field still holds the canvas. A later GetParts skips the search and never rewires anything. DetachEventHandlers probably also removes the Loaded and Unloaded subscriptions, which would explain why nothing runs on the next load at all. I still need to check that in its body.

My plan is to clear drawingCanvasPart in the unload handler and then subscribe OnLoaded and ElementItemsControl_Unloaded again, so the next load runs GetParts from scratch. A different option would be to stop DetachEventHandlers from touching the lifecycle events. But that method is virtual, and subclasses may rely on it detaching everything, so I'd rather re-add the handlers after the call. I need to be sure DetachEventHandlers really removes those two handlers. If it doesn't, re-adding them doubles the subscriptions on every cycle. I'll also update the GetParts summary so it says the canvas is found once per load.

The toolbar crashes are simpler. The dispatched callback in the zoom-rate change handler calls GraphView.Editor.ToolBarPart.UpdateButtons() without a check, and the zoom routine reads ZoomInToolButton and ZoomOutToolButton straight from ToolBarPart. Both need a null guard, with the buttons left null when there is no toolbar. The code further down that uses zoomInBtn and zoomOutBtn probably already handles nulls, but I should confirm that. For animation, CreateZoomStoryboards may leave zoomStoryboard null. So I'll try to create the storyboards before the animated branch and set animateZoom from whether zoomStoryboard now exists. If it doesn't, the code takes the non-animated path instead of dereferencing null.

Tests should cover three things. First, unload and reload the control, then check that mouse-wheel zoom and canvas mouse handlers work and that each fires exactly once per event. Second, change the zoom rate with Editor.ToolBarPart null, with and without animation, and check there is no exception. Third, when storyboard creation yields nothing, zoom should still reach the new rate without animating.